The data access classes reach the NHibernate session through two competing entry points. Some DAOs go through `SessionManager`, using the Finnish-named `PiilotaVirheSuljeSessio` and `SuljeSessio` and the `Instance` property. Others go through `ServiceLocator.Session`, `ResetSession`, `CloseSession` and, in one place, `CloseTransaction`. The recovery call `SessionRecovery.Instance.Recover()` is used everywhere. This mix makes the session lifecycle hard to follow and easy to get wrong in new code. I want every DAO, the customer DAO included, to use one consistently named session API for getting, resetting, closing and reconnecting sessions, with no change in behaviour.

Every query method in the customer DAO follows the same shape. It sets `sessio` from `SessionManager.Instance`. It then tries up to two times to start a transaction, and each failed attempt is logged through `log.Error` and followed by `SessionRecovery.Instance.Recover()`. After that it runs an HQL query or a raw `IDbCommand` on `sessio.Connection`. Any exception goes to `SessionManager.PiilotaVirheSuljeSessio()`, then, in some methods, a rollback if `trans` is not null, then a rethrow. The `finally` block always calls `SessionManager.SuljeSessio()`. The employee DAO looks the same. The comment, order and reservation DAOs do the same steps through `ServiceLocator.Session`, `ServiceLocator.ResetSession()` and `ServiceLocator.CloseSession()`. So the codebase names one lifecycle two ways, once with Finnish method names and once with English ones on a different class.

The cause is just drift. Nothing in these methods needs two front doors. I am settling on `SessionManager` as the single owner with English member names: a property for the current session, a reset, and a close. The recovery step becomes an explicit reconnect on `SessionRecovery.Instance`. `ServiceLocator` stops being a route to the session at all. Some helper and settings references outside this file move to consistent names at the same time, for example `DocumentHelper` to `AppHelpers` and `CompanySettings` to `AppSettings`.

The repeated try-twice-then-recover block invites pulling everything into a shared helper that takes a lambda. I am not doing that here. Every method has a slightly different tail: some roll back and some don't, some use HQL and some use a raw command, and some copy results after the session closes. Folding them together would change control flow in a dozen places at once. A pure rename of call sites keeps each method's behaviour line-for-line the same, so review is easy and risk stays low. The helper can come later on top of a uniform API.

Most call sites are one-to-one: `Instance` becomes the current-session property, `PiilotaVirheSuljeSessio` becomes the reset, `SuljeSessio` becomes the close, and `Recover` becomes the reconnect. There is one exception: a purchase-payment DAO whose catch block calls `ServiceLocator.CloseTransaction()` rather than a reset. Aligning it with the others means it will reset the session like every other DAO. I should check that `CloseTransaction` did the same thing as the reset, so this does not quietly change behaviour. The existing edge cases are untouched. If both transaction attempts fail, `trans` stays null and the later `Commit` throws into the outer handler. The raw-command methods in the customer DAO still have no rollback in their catch blocks. Results are still walked only after the `finally` has closed the session.

Besides the DAOs, `SessionManager` and `SessionRecovery` must expose the new members, and the members behind them must carry over the logic of the old ones. I still need to decide whether the old names are removed or kept as thin wrappers for a while. Removing them makes the compiler find every remaining caller, which I prefer. Any other DAO or form that calls `ServiceLocator.Session` or the Finnish methods needs the same treatment, and a project-wide search has to confirm none remain.

A test should pin down the lifecycle contract rather than the names. With a session whose first `BeginTransaction` throws, the method should call the reconnect exactly once and then succeed. When the query itself throws, the reset should be called, the rollback should happen where the method has one, the original exception should reach the caller, and the close should still run exactly once.